The test helpers for hosting a room and starting a match each repeat the same lobby and match steps. HostingInLobby clicks Play, opens the connection panel, hosts and waits for the Start Game text. PlayMatch repeats those steps and then picks the mode, slides the bot count and starts the match. InMatch adds the same mode and bot steps on top of HostingInLobby. This copy-paste means any change to the lobby flow, a control name or a timeout has to be made in several places and can drift. I want one definition of each flow, with the helpers' behaviour unchanged.

Right now the session helpers hold the lobby flow in full twice. HostingInLobby signs in as a guest, clicks PlayButton, waits for ShowConnectionPanelButton, clicks it and HostButton, waits for the FishNet ClientManager to report Started, and waits for the "Start Game" text. PlayMatch, an instance method, repeats those five steps word for word. Both InMatch and PlayMatch then carry their own copy of the match steps: look up the GameModeDropdown options, select the option whose text equals the mode, slide BotCountSlider, click StartGameButton, and wait up to 20 for InGame. Nothing is wrong at runtime. The problem is maintenance.

I'll pull the hosting steps into a private instance method that assumes the session is already at the signed-in main menu. PlayMatch will call it and then do the mode, bot and start steps. HostingInLobby becomes SignedInAsGuest followed by that method. InMatch becomes SignedInAsGuest followed by PlayMatch, so the match steps live in one place. I could have had PlayMatch call HostingInLobby, but that would mean a new session and a new guest sign-in, which is wrong for an instance method that works on an existing session. An instance-level helper is the natural split. I'll keep it private because tests already have HostingInLobby and PlayMatch as their entry points. I'll also update the InMatch doc comment so it says it signs in as a guest first, since that is now explicit in its body.

The ordering and the waits have to stay exactly the same: 10 for each lobby wait and 20 for InGame. The mode lookup has to stay the same too, including its behaviour when the mode text is missing. FindIndex then returns -1 and that value goes to the select command as before. I'm not changing that here. Whether calling PlayMatch twice in one session still works, meaning the second call starts again from the main menu, depends on how callers use it and is unchanged by this refactor.

Nothing outside this file should need changes, since the public signatures stay the same. The existing tests that use HostingInLobby, InMatch and PlayMatch are the check. They should still reach the lobby with the start button shown, and reach InGame with the chosen mode and bot count.